The real-name (anti-addiction) check needs two gaps closed. An ID number with a letter in it, outside the final check character, should be refused like any other malformed ID: the edit dialog stays open, nothing is thrown, and no birth date is kept. Today that case is not guarded. Also, an adult's ID that the server never confirms should not count as proof of age. The player should still be treated as a minor, so a new game locks after the usual 10 seconds. Otherwise, entering an adult ID without a server answer gets around the lock.

In `ChenMiUI`, the server's success branch of `CheckSFZAsyc` stores the real name and the ID through `ChenMiDataManager`. The lock decision reads `ChenMiDataManager.GetBirthDay()`. The existing test already pins that an empty field and an ID with a bad check digit leave the dialog open, keep the ID empty and keep the birth date unchanged. Where the birth date gets written today still needs a look. If it is derived on the confirm tap, before the server has answered, then an adult ID with no reply unlocks the game. An ID such as `LetterId`, with a letter in the region part, probably goes through digit arithmetic in the checksum or parsing code and throws, instead of being refused.

I'll move the birth-date write into the confirmed branch. There it comes from `sfz.Substring(6, 8)` parsed as `yyyyMMdd` and is stored as `Year * 366 + DayOfYear`. Only an ID the server accepted can change the stored age. The other option is to keep computing the birth date locally and undo it if no answer comes, but that leaves a window where the game runs unlocked and needs rollback on every failure path. The local validation also has to reject any non-digit outside the check position before it does checksum arithmetic. Otherwise, the `Substring`/`ParseExact` in the success branch could still meet malformed input.

On edge cases: the letter in `LetterId` sits in the region code, not the date, so checking only the date part is not enough. The minor ID must still be accepted and then lock, and confirming the lock must still quit. The server address moves to `https` in the same class. Other call sites that set the birth date should probably be checked so none bypasses the server.

The tests should pin the following. Typing `LetterId` and confirming produces no "Exception" and leaves `EditInfoDlg` open. The no-ID test gains a second session, created as `HostSession(false)`, where I expect no server answer. That session records the birth date, starts a new game, asserts the birth date did not change, reloads the `Game` scene, and after waiting 11 seconds expects the lock text on `ChenmiDlg`.